Level ("checkpoint") mode has no test coverage for how it differs from a normal game. Starting the first checkpoint from the lobby should show every prop button. The help screen should mark none of the difficulty levels in red. The pause screen's save button should read "退出" and, when pressed, return to the lobby without writing any saved map to prefs. This guards against level play quietly turning into a resumable save.

The existing tests in this file drive a Session through clicks and check the screen dump and the serialized prefs. The one just above this spot checks that game over clears SaveMap to an empty string. Nothing yet covers a game started from UI_GameCheckpoint. That mode probably switches off the difficulty highlight, shows all props, and turns the pause screen's save into a plain exit. A regression in any of those would go unnoticed. I'll add one end-to-end Fact rather than several small ones, because the whole path from the lobby through help and pause back to the lobby is what a player walks.

The test enters through CheckpointBtn and Checkpoint0/Unlock. It asserts that BallProp, BallTypeProp and ChangeProp all appear as buttons. It opens help and checks that PrimaryText, IntermediateText and SeniorText are not red. The screen text doesn't carry colour, so I read the Text component directly through Player.GamePlayer.Find. Next it checks that the pause SaveBtn label is "退出". After clicking it, the screen should be UI_Lobby and the SaveMap key should be absent from prefs entirely, not merely empty. That is stricter than the game-over case and pins down that a level run never writes a save.